The table definitions under Model_990000 import the DatabaseIndependants namespace only to name the index kind (clustered or nonclustered) on each index they register. These model files should state the index kind without that dependency, so the tables compile on their own and say the same thing the schema comparison checks against. Every table in the folder needs this, including ASIENTO_COMPROBANTE_AF, _CP, _GV, _IV and _SB and the external-voucher table. No index, key, column order or foreign key may change, and no table may start reporting schema differences.

Today each table constructor adds its indexes with IndexType set to IndexType.Nonclustered or IndexType.Clustered. That is the only reason these files carry the using for FentaTro.Doctor.Model.DatabaseIndependants. The other setters, IsUnique, IsPrimaryKey and Columns, and the ModelForeignKey entries do not need that import. So the dependency sits on one enum member per index line.

I'll write the index kind as its numeric code: 1 for clustered and 2 for nonclustered. These are the values SQL Server uses for index type, so the model probably lines up directly with what the comparison reads from the live database. Fully qualifying the enum or adding a using alias would keep the namespace dependency I'm trying to remove. A small local constants type per folder would add a new thing for every model version to copy. Plain literals keep each line self-contained. Before settling this, I still need to confirm that ModelIndex.IndexType accepts an integer, or will after the accompanying changes.

The mapping is the main risk. If clustered and nonclustered get swapped throughout, every primary key would show as a difference, and so would every secondary index. So each PK_ line gets 1, and every _UK, _FK and IX_0 index gets 2. In the external-voucher table the five-column PK_ASIENTO_CN_COMP_EXT keeps its column order, and so do the void-flag-first keys in GV, IV and SB. The comments say the order is compared, so I touch only the IndexType value. Uniqueness, primary-key flags and foreign keys stay exactly as they are. Once the using is gone, I'll check that ModelIndex, ModelForeignKey and ModelForeignKeyColumn still resolve in each file. I also need to look for other tables in Model_990000, or elsewhere, that still reference the enum.

A test should build each affected table and assert that the primary key index has type 1 and every other index has type 2. The same test should check that names, uniqueness and column order are unchanged. A comparison of the model against a matching database should report no differences. A build check that no table file in the folder still imports DatabaseIndependants would stop the dependency from coming back.